Section cut lines come out too short. When a cut line is drawn across the structure, its stretched extent stops short of the structure's edges instead of reaching past them. The line should always extend past both outer edges of the section bounds so the section covers the whole structure.

The code widens a cut line along one axis. When the view direction is mostly vertical (Math.Abs(vy) > 0.5), it takes the smaller of the line's x ends and st.X0 + 300, and the larger of the x ends and st.X1 - 300. The else branch does the same along y with st.Y0 and st.Y1. The signs are backwards. Adding 300 to the lower bound and subtracting 300 from the upper bound pulls the targets inward, so Min and Max only widen the line to 300 inside each edge. It never reaches the edges, let alone past them. The intent is a margin outside the structure, so the fix is st.X0 - 300 and st.X1 + 300, and the same for Y.

The depth calculation, the y2 = y1 and x2 = x1 collapse, and the branch condition stay as they are. Min and Max still keep any user endpoints that already lie beyond the margin. A test should place a short line inside the bounds in each branch. It should assert the resulting ends land at X0 - 300 and X1 + 300, or Y0 - 300 and Y1 + 300. It should also check that an endpoint already beyond those values is kept.